The special-service validator is hard to maintain because it is written against types and members whose names say nothing: the cache key, the cache helper, the reference value and its parameter list, and the gateway call that loads the definition. Neighbouring shipping code is moving to the shared, readably named cache support and special-service gateway. This class should do the same, so that it reads and builds alongside that code. Validation behaviour, error messages and per-accessorial caching must stay exactly as they are. The class should just become understandable and consistent with its neighbours.

Right now `ValidatingSpecialService` builds its cache key with `new cj(...)` and fetches the definition through `br.bu<SpecialService>` with a `br.Load` delegate. Its `Validate` overload takes an `au`, reads the service name from `ay` and the parameters from `aO`, and looks up required fields through `aQ(name)`. `LoadSpecialService` takes a `bB`, casts it to `cj`, and calls `rN.zl.kA(Fz.IC.rU(bX, cg), bX, cg, cm)`. The logic is sound, but I can't tell from the names what any of it means. That is why the neighbouring classes are being moved onto shared cache support and the `SpecialServiceGateway` in the business logic layer.

I want to keep this a pure rename. The key becomes `AccessorialCacheKey`, built from the same four constructor values: site, carrier, service code and accessorial name. The cache call becomes `CacheAccessor.GetOrLoadOrDefault` with a `CacheAccessor.Load` delegate. The reference value becomes `ReferenceValue`, with `ServiceName`, `Parameters` and `FindParameterByName`. The loader takes a `CacheKey`. I could switch to `GetOrLoad` to match `ShippingService`, but I won't. This class depends on a missing definition coming back as null: `Validate` returns false when `specialService` is null, and the constructor's `HasParameters` check is written for that case too. So the "or default" variant is probably the one that keeps today's behaviour, and I'll check its semantics in the support code before relying on that.

The loader now goes through `SpecialServiceGateway.GetSpecialService`, passing `Fz.CarrierServiceInfo.GetCarrierService(SiteName, SiteServiceCode)`, then the site name, site service code and accessorial name. That has the same shape as the old call, and `ShippingService` now looks up special services the same way, so the two paths agree. The carrier abbreviation still only distinguishes cache entries and is not passed to the loader, same as before. The type guard stays: a key that isn't an `AccessorialCacheKey` still throws `InvalidCastException` with the same message.

In `Validate`, the order of checks must not move. The null definition returns false first. A level mismatch comes next and throws `SpecialServiceTypeIsNotValid` with the service name. Then an inactive definition throws `IsNotActive` for "Special Service". After that comes the Amount handling. A zero, blank or unparsable `Amount` is removed from the caller's parameter list when the configuration doesn't require it. The parameter check is then repeated, because that removal can leave the item empty. Only if parameters remain while the definition has none does it throw `IsNotValid`. The case-insensitive name matching, and the required-field loop that uses `FindParameterByName(...).Length == 0`, keep their current meaning. The `HasParameters(ReferenceValue)` helper keeps its null-tolerant check.

Beyond this file, I still need to confirm three things: that the renamed `ReferenceValue` members really map one-to-one onto the old ones, that every caller passing the old reference type compiles against the new overload, and that `ShipmentHelpers.CreateException` keeps its signature. Any other loader or code that clears this cache entry has to build the key from the same four values, or it will miss the entry.

Tests should pin down the behaviour across the rename. A second construction with the same four values should hit the cache and not call the loader again. An unknown accessorial should make `Validate` return false. A level mismatch and an inactive definition should each throw with the item's service name. A zero `Amount` should be dropped when it isn't required and kept when it is. An item left with parameters against a parameterless definition should be rejected. A missing required field should produce the "Special Service field {0} ({1})" message. Finally, the loader should reject a foreign key type with `InvalidCastException`.